The secret realm's invasion difficulty list in the launcher scene has no test. Nothing checks that, once the client receives the server's view of the enemy invasion, the ChooseDifficulty panel opens, shows the number of attacks left today, lists one entry per EnemyInvade row, and locks the rows above the character's level so they cannot be clicked. I want a test that drives this path against a running local server and confirms the panel renders and behaves correctly without throwing. That way regressions in the client's secret-realm UI get caught alongside the existing server-side invasion tests.

The existing tests in this file drive the server's secret realm handlers directly. They start and end invasions, check items granted, and check refusals such as INVADE_COUNT_MAX and INVADE_PARAM_ERROR. None of them looks at the client side, where SecretMapStatus receives S2CViewEnemyInvade and builds the ChooseDifficulty panel. The comment I plan to write notes that the start flow does not reach the main town yet. So I can't get there by logging in and navigating. Instead I hand the reply over myself and set the player's level the way the base info would.

The setup starts a server, gives the account a level 5 character with strength 30 and one hero, then starts one invasion and loses it. That should leave two attacks for today. Next I point NetData's login and game ports at the server, build Launcher.Scene, and run a short wait so the scene settles. Then I set NetData.mPlayerData to level 5 and feed the server's ViewInvade result into a fresh SecretMapStatus. Using the real server's reply, rather than a hand-built message, keeps the EnemyInvade rows and the count consistent with server logic.

For assertions I rely on the Launcher.Commands "show" output to check labels. The challenge number should read "2". The first entry should read "难度1". A locked entry should show "15级开启". Since 15 is above level 5, that row must be locked. I can't be certain which grid child carries that label, so the label check is on the whole output. For the click I take the second child of m_pGridParent, find its m_pSprBG, and assert that UICamera.Click reports false, meaning the locked row refuses the press. This probably assumes row two is the level-15 row. I should confirm that against the EnemyInvade table before relying on the index.

Finally I assert that EngineHost.Exceptions holds no stack traces mentioning "Secret" or "Difficult". Other unrelated scene noise can then still pass while failures in this UI path are caught. The test needs `System.IO` for StringWriter and `UnityEngine` for Transform. No production code changes.